When a courier finishes a survey such as the vehicle check and saving the answers fails, for example because the device's disk is full, an error is shown. After that, finishing the same survey again should work once storage has room: the answers should be saved and the survey should close. The courier should not be stuck on the page or have to start the survey over.

The case I want pinned down is one failed save followed by a successful retry from the same survey page. The confirm command on a page probably runs the save and then navigates back. I still need to check how SurveyViewModel reacts when the answers storage errors. It could end the command's pipeline or leave the survey in a finishing state, so that a second confirm does nothing. I also need to confirm that it accepts an injected answers storage through an answersStorage argument, because the test depends on that.

I'll write a small fake storage for the tests, FullAnswersStorage. It throws an IOException on the first Save, stores the value on later saves, and exposes what was saved. That is more direct than trying to fill a real disk. The test starts the route, opens the "vehicle-check" survey and answers the boolean and number questions on the "check" page. On the first confirm it expects AppResources.UnknownErrorMessage through the ExceptionService. On the second confirm it expects a NavigateBack, and the saved answers should carry the survey id "vehicle-check". The test file needs the Courier.Models.Survey namespace, and the helper needs System.Reactive and the storage interfaces. The test ends with Back() so that later tests start cleanly.